The block-cipher chaining code in the security layer has piled-up casts that do nothing: widenings to int before an XOR that already yields an int, a cast to byte on a value that is already a byte, and a typed null passed where the target parameter type is unambiguous. This makes the byte-level XOR logic hard to read and review, and it likely draws compiler or analyzer noise. The casts should go so the arithmetic reads plainly. Every encrypted and decrypted byte must stay exactly the same, including partial blocks and bytes with the high bit set.

In the partial-block feedback loops of the encrypt and decrypt paths, and in the loop that rebuilds the overwritten ciphertext block, each byte is XORed as `(int)(sbyte)a ^ (int)(sbyte)b` and then narrowed back to byte. C# promotes sbyte operands of `^` to int anyway, so the explicit `(int)` adds nothing. The result is the same sign-extended int, and the outer `(byte)` truncates it to the same low eight bits. In the decrypt loop, `barr[i] = (byte) barr2[i1]` copies a byte to a byte, so that cast is a no-op. The two seven-argument forwarding calls in `encrypt` and `decrypt` pass `(byte[]) null`. A bare null is enough if only one seven-argument overload can take a null in that position. That is probably true, but I still need to look at the other overloads before dropping the typed null, because a second reference-typed candidate would make the call ambiguous.

I keep the `(sbyte)` casts rather than going further and XORing the raw bytes. Either gives the same low byte, but keeping them holds the change to strictly removing dead casts, and the sign extension stays obvious to anyone comparing with the existing arithmetic. Some remaining lines still carry a harmless `(byte)(sbyte)` pair. I leave those alone here so each edit stays trivially provable. Checked versus unchecked context is not a concern, since the final narrowing to byte happens on the same int value as before.

A test should run encrypt and then decrypt on inputs whose lengths are not a multiple of `blockSize()`, so the partial-block loops and the block rebuild actually run. It should also use bytes at or above 0x80, where sign extension matters. It should assert that the round trip gives back the plaintext and that the ciphertext matches output captured before the cleanup. It should call both the six-argument convenience overloads and the full seven-argument forms.